If the same SOLAP-based assign tool instance runs a second time on a customer layer whose fields are in a different order, customer attributes land in the wrong output fields. Each run should copy every field by name, whatever order that run's input uses.

TransferAttributes looks up output field indices by name through name2index. That dictionary is an instance field, and nothing clears it between runs, so it keeps indices for the whole life of the GPSOLAPBasedAssign object. Its own comment says as much. When a second run writes to a new output feature class, that class probably gets its field order from the new input, for example Other, Shape, SPEND_S1, SPEND_S2, CUST. The stale indices left over from the first output then point at the wrong columns, and values such as SPEND_S1 or CUST land in other fields.

I could drop the cache and call FindField for every feature, but that would be slower for large layers. I prefer to keep the cache and scope it to one run: I clear name2index right after the output feature class's insert cursor and buffer are set up, before any feature is transferred, and I update the doc comment to say the cache lives for one run. I still need to check whether anything reads the cache before that point. The test should run one tool instance on Split.shp, then on a reordered copy, and assert on the second run's output. Given that output, it expects C1:40:5:Store 1 and C2:10:25:Store 2.